Clear out small bits of redundant code in the desktop windows: a cast that repeats a type the expression already has, a temporary variable that only copies another value, and a local name that reads badly. Behaviour must stay exactly the same. The goal is readability, so later edits are less likely to go wrong.

In BusinessDocumentWindow, the original-document argument is built as a conditional. For incoming documents it reads the selected item of OriginalDocument as a FormChoice<Guid?> and takes its Value through a null-conditional access. Otherwise it passes null. That access already yields Guid?, so the explicit (Guid?) cast adds nothing and makes the line look as if a conversion is needed. Dropping it keeps the type and the result unchanged. The only case to check is when the selection is not a FormChoice<Guid?>. The "as" then gives null, and the value is still null.

The same cleanup fits elsewhere. In MainWindow, AssignOriginalToJournal declares a Guid "original" only to copy the pattern-matched id into it, so I can pass id directly. In BusinessSettingsWindow, I rename "existing" to seriesId, since it is either the found id or a new one. No behaviour changes, so the existing tests should still pass. A focused check worth pinning is that an incoming document with no original selected still saves with a null original reference.